The shared Mirage common library has renamed the members of its `PackageType` enum, and the generated mahjong client packers for `PlayerResult`, the win-type and chair lists, `ChairVisualTraits` and `RoundStartInfo` still use the old names, so the client no longer builds against it. The packers should compile against the current library while keeping the same wire behaviour. The per-field byte-order choice and the size-prefix framing must line up exactly with what the server sends and expects, or game results and table state will decode as garbage.

Right now the `PlayerResult` packer writes and reads `chair`, `times`, `totalFlowers`, `flowerCount` and `score` with `WriteInt32`/`ReadInt32`. Each call passes a flag that is true when `pkgType == PackageType.PACKAGE_TYPE_TCP`. The win-type list sits between `chair` and `times` and is written inline through `WINTYPELIST_PACKER` with no size prefix. `Unpack` guards every field with `!stream.EOB`, so a short stream leaves later fields at zero. The chair and player-result list packers also test `PACKAGE_TYPE_NONE` to decide whether each item gets a size prefix. None of these enum names exist in the library any more, which is why the build breaks.

The fix is a mechanical rename. `PACKAGE_TYPE_TCP` becomes `PackageType.WebSocket` and `PACKAGE_TYPE_NONE` becomes `PackageType.Default`. This probably matches how the library mapped the old members onto the new ones, but I still need to confirm that `WebSocket` really takes over the role TCP had for the byte-order flag. If it does not, every int32 comes out byte-swapped. I thought about adding a local helper or an extension that keeps the old names alive. I'd rather not, because these files are generated and should read the same as the library. A shim would also hide any later change in the library's meaning. I'm also dropping `using Mirage.Common.Tools;`. Nothing in these packers appears to use it, and it may no longer resolve, but I'll check that the namespace isn't still needed somewhere before I remove it everywhere.

The rename has to be applied consistently. `Pack` and `Unpack` must test the same member, or the writer and reader will disagree on byte order or framing. That applies to the length prefix in the list packers as well as to each field. Everything else stays as it is: the inline `WriteStream(..., false, false)` for nested lists, the `EOB` guards, and the fact that a negative count reads no items. The other generated packers, including `RoundStartInfo`, `ChairVisualTraits` and their lists, need the same treatment, and so does any other project code still referring to the old names.

Tests should round-trip a `PlayerResult` with a non-empty win-type list under each package type and check that every field comes back unchanged. They should also check that, under `WebSocket`, the bytes for `chair` are identical to what the TCP path used to produce. For a `PlayerResultList` under `Default`, the test should confirm that no per-item size prefix is written. A truncated stream should still yield zeroed trailing fields.